A program that connects with DataRead, takes a body frame and returns without calling DisConnect never exits. The caller should be able to leave that way and still have the process end.

The root position is also scaled when the user has set only a hand pose. The root should keep the server's scale in that case, just as it already does when the server's pose has no height.

Connect and the other commands also report success even when the UDP send fails. They should report the real outcome.

Today the receive worker starts on the first frame with a plain new Thread(...).Start(). That makes it a foreground thread, and it loops while __isOpen holds. Only DisConnect clears __isOpen, so a caller that skips DisConnect leaves the worker running and the process alive. One option is an exit hook that calls DisConnect for the caller, but that adds shutdown ordering I don't want. Setting IsBackground on the worker is the direct fix. The cost is that the worker can be cut off mid-loop at exit, which is acceptable for a caller that chose not to disconnect.

The scaling step only checks that authorityLen, the vertical distance between nodes 0 and 4 in the server's initial pose, is above 0.00001. When the user gives only a hand pose, there is probably no meaningful user body distance to form a ratio from, yet the root is still scaled. I'll require __InitialInfo.modelType to be NUT_BODY as well, so a hands-only model keeps a ratio of 1.

For the tests, RootIsNotScaledWhenTheServersPoseHasNoHeight becomes a theory over flatServerPose. When it is true, the server pose is flattened and the user sets BodyPose(1, 2, 0.49f). When it is false, the server pose keeps its heights and the user passes only HandPose(1). Both cases must give a root near (0, 0.06, 1.01) for frame 7.

The exit behaviour can't be tested inside the xunit host, because a lingering thread there hides the hang. So the test assembly gets a Main that connects to the port given in args, prints the frameIndex of the first frame with frameIndex above 0, and returns without DisConnect. The test runs "mono Tests.exe" with the port from server.Start(0). It asserts that the process exits within 10000 ms and that its output is not "0". A finally block kills the process if it is still running and stops the server. This needs System.Diagnostics.

Separately, the UDP Send returns true unconditionally, and SendCallback never calls EndSend. I'll have SendCallback call EndSend and record whether it completed, treating ObjectDisposedException and SocketException as failure. Send will return that result, and the command senders will pass it on. Connect's summary should then say the socket is closed when the command cannot be sent, too.